The controller's `using SceneManager = Welvalin.Shared.Scripts.Game.SceneManager;` alias is part of the broken and conflicting using directives being cleaned up across the project. The editor-scene checks in `CanDropResources` and `CanShowSpells` should keep working, with the scene manager resolved without ambiguity. This matters because the project needs to compile cleanly.

Right now this controller has a file-level alias, `using SceneManager = Welvalin.Shared.Scripts.Game.SceneManager;`, and it also has `using static Welvalin.Shared.Scripts.Game;`. `CanDropResources` and `CanShowSpells` call `SceneManager.IsEditorSceneLoaded()` through that alias. Other files are dropping the same kind of alias for `Game` members, and some also drop plain using directives that treat `Game.SceneManager`-style members as namespaces. So these aliases are probably brittle and may clash with the static import or with Unity's own `SceneManager`. I'll remove the alias and write `Shared.Scripts.Game.SceneManager.IsEditorSceneLoaded()` in full. That resolves relative to the enclosing `Welvalin` namespace, so no other `SceneManager` can be picked up by mistake. I'm not relying on the static import here because the name is ambiguous.

Behaviour must not change. Both methods should still return true early when the editor scene is loaded. Any other `SceneManager` uses in this file need the same qualification, so the file still needs a look. The real check is that the project compiles. A test could confirm that both methods return true whenever `IsEditorSceneLoaded` reports true.